Staff without the "查看进货价" right cannot see the supplier discount (折扣) column in the supplier price grid on the product detail form. The grid should show supplier discounts to everyone who can open the form, in line with related screens that stop gating on this right.

Load_Spxx_dgvgysjg joins book进货折扣 with 供应商信息 for the given bkid and binds the result to DGVgysjg. It then calls MyYgxx.OC_Check_Ygqx("查看进货价", False, ""), and if that returns False it hides the 折扣 column. The False argument probably means the check runs silently, so users just see the column missing. The requirement is that this right no longer controls the column. I will remove the check outright rather than switch it to another right or add a setting, because a conditional hide that never fires adds nothing.

In frmpf, 查看单据利润ToolStripMenuItem_Click drops the same "查看进货价" gate, so the profit total no longer depends on it. I still need to search for other callers of this right and decide whether it is still needed. I also need to check whether Dt_To_Dgv rebuilds the grid's columns on each load. If it keeps them, nothing else sets 折扣 to Visible = False. A test should log in as a user without the right and confirm that 折扣 appears with its values, and that the profit menu computes without being blocked.